The shared test helpers hand back values nobody uses. Server() returns the started GameServer, and Reset() returns the temporary directory path. Callers only need the side effects: requests pointed at the server, and a fresh engine state. The helpers should just do their setup and return nothing.

Right now Server() sets EngineLoop.ServerUrl to 127.0.0.1 on the lazily started server's port, then returns s_Server.Value. Reset() builds a fresh directory under the temp path in "game-tests" named by a new GUID, calls EngineLoop.Reset(dir), does some further cleanup, and returns dir. The return values invite tests to grab the server instance or the directory and build on them. That is not the purpose of these helpers; they exist to prepare shared state. Making both void narrows the contract to exactly that.

The other option is to keep the returns and simply ignore them. That leaves a misleading signature in place. Because no other file changes alongside this one, I should check across the project that no caller assigns or uses either result. If one does, the build would fail. The server itself stays reachable through the static lazy field and ServerUrl. No behaviour changes, so the existing tests passing is enough.